The TA indicator classes, TAMomentum among them, no longer compile. They still refer to enum members such as IndicatorType.TAMomentum and DataPeriod.Daily, and those members have been renamed to prefixed forms. The references need updating so the indicators build and keep behaving as they do now.

TAMomentum sets indicatortype_ in its constructor to IndicatorType.TAMomentum. Its private get_ compares dp against DataPeriod.Daily to decide the zoom start date. The end-value path calls get_ with DataPeriod.Daily, generate false and zoom off. The enums now use prefixed member names (itMomentum, dpDaily), so every one of these references fails to compile. I'm treating this as a rename only. The behaviour stays the same: for daily data the zoom start is still Period_range days before Dateend, and otherwise it is a date taken from the list.

The other indicator classes need the same mapping, and some of them also touch EventType, ChartType and TAfield. I'll use the member names exactly as the enums now declare them and not guess. For example, ChartType.Bar appears to keep its name while Candle, Open, High and Low gain a prefix, and that needs checking against the enum. There is no new logic to test. A clean build, plus an existing momentum end-value check on daily data still returning the same number, should be enough. Other callers of these enums probably need the same update.